The profile mapping test mixes number styles: most parameter ids are written in decimal, but the RS-232 mode cell is addressed as a hex literal. That makes it hard to match against the other ids and the documentation. The test should use one consistent, readable notation without changing what it checks.

In this test, the GPRS port cell is looked up as Profile 246 and the APN cell as 242. Right after them, the RS-232 mode cell is addressed as 0x294 and set to "9". The test then asserts that RS232Settings[0].Mode becomes 9. The hex form works, but a reader has to convert it in their head to see where it sits among the nearby decimal ids. 0x294 is 660, so I write the id as 660. The cell, the value written and the asserted Mode stay exactly as they are, so this is purely cosmetic and the test should behave the same.

I am doing the same kind of cleanup in neighbouring tests: the hex offsets in the SMS event ranges become decimal, and a bare priority number becomes the IoPriority enum. The one risk is a wrong conversion. A wrong id would either target a different cell or fail the lookup, so I double-check each value. A passing run with unchanged assertions is the evidence that nothing moved.